In the UI utility that stores offscreen and onscreen anchor positions, `fixAnchorPosition` is declared as `Vector3.zero` and then overwritten on the very next line. This happens in both the offscreen and onscreen loops. The redundant assignment adds noise to code that is already hard to follow. The code should be tidied so it reads cleanly, and behaviour must stay exactly the same.

Both loops do the same thing. They set `rt.anchoredPosition3D` from the stored relative position at index i+1 and call `GetAnchors(rt)`. They then declare `fixAnchorPosition` as `Vector3.zero` and immediately reassign it to `anchorsCenterPosition` plus that same stored position. Nothing reads the zero value, so the first assignment is dead. I will fold the declaration and the sum into one initialization in each loop. The later line that subtracts the parent's `anchorsCenterPosition`, after `GetAnchors` runs on the parent RectTransform, must stay where it is. The order matters, because `GetAnchors` probably mutates `anchorsCenterPosition` as shared state, so the sum has to be taken before the parent call.

I considered pulling the repeated block into a helper shared by both loops. That would be a larger refactor of order-dependent state, so I keep this to a pure cleanup. No other code depends on the change. A related tidy-up elsewhere renames the misspelled `playerJason` loop variable to `playerJson`, and that is also behaviour-neutral. A test should confirm that the stored offscreen and onscreen positions are identical before and after.